The RPC guards in this item class copy NetworkManager into a throwaway local before checking it. Other item files in the project also use needless temporaries and casts. This is a readability cleanup: the guards should read plainly and in the same style across files. Behaviour must not change.

In MiningServerRpc, MiningClientRpc, HitFxServerRpc and HitFxClientRpc, each body first assigns the NetworkManager property to a local nm. It then returns early if nm is null or not listening, and only after that forwards to the client RPC or applies the remote state. The local adds nothing. It is read once for the null test and once for IsListening, and nothing else in these short bodies could plausibly swap the manager between those two reads. I plan to read the property directly in the condition. I am keeping the exact same checks and early return rather than dropping the guard or moving it into a shared helper, because these are four one-line guards and a helper would hide them.

Other item files get the same treatment: the (Object) cast on playerHeldBy, the (float) cast on NetworkObjectId, and the _thrower temporary. For a test, I would pin down that the RPCs still do nothing when the NetworkManager is absent or not listening. When it is listening, the client RPCs should still skip the owner, which means _remoteMining and PlayHitFx apply only to non-owners.